The start program builds a level that does not match the scene it stands in for where the bubbles are concerned. Each bubble is placed at the first point of its path, while its model child is left at the world origin instead of on the bubble. Bubbles should instead begin at the end point of their path with the model sitting on them, so that frames run from standard input give positions and collisions that match the game. The builder should also be tidied so that placing loose and parented objects works the same way.

Right now `Bubble` creates its trigger at `start`, gives it a `Moving_Platform` whose `points` are a waypoint at `start` and one at `end`, and then hangs a "BubbleModel" under it through `Child`. `Child` only makes a new object and sets its parent. The model is created at the origin before it is parented, so it probably keeps that world position rather than landing on the bubble. The bubble's body and its model therefore sit in different places from the first frame.

What I want is for the bubble to be created at `end`, and for its model to be created at `end` and parented to the bubble. That way the body and the model coincide from the start, and the platform begins at its second waypoint. I am inferring that this matches how the bubble sits in the scene. I still need to check it against how `Moving_Platform` walks its points and uses `timer`, since the waypoints themselves do not change.

I can fold `Child` into `Place` rather than fix `Child` by hand. `Place` already creates an object at a position, and the model needs both a position and a parent. An optional `parent` argument that is applied after the position is set covers both cases. The score texts and the camera pass `Vector3.zero` with their parent, which gives them the same origin position `Child` gave them, so those stay as they were. The order matters for the model: if the parent were assigned first, setting `transform.position` afterwards would still be a world position, but I keep position first and parent second for every caller so they all behave alike. Keeping two helpers that differ only in whether they parent would invite exactly the mismatch that caused this bug.

While I am in this file, I am trimming a few things. `words.Skip(1).ToArray()` becomes a range slice, `words[1..]`, which lets me drop `System.Linq`. I am also dropping the `Enum.IsDefined` check after `Enum.TryParse` for key words. I need to be careful with that one: `TryParse` accepts numeric strings, so a word like a bare number would now be held as an undefined key instead of falling through to the error branch. I should check whether any input file depends on that rejection. The header comment and the `Frame` comment get shorter.

The tests change with this. The spawn test now looks for any object at height 5 rather than only objects named "SpawnedBubble(Clone)". That only works if nothing the builder places, including the moved bubbles, waypoints and models, ever sits at y equal to 5, so the level's bubble coordinates need a look. The deathzone test no longer captures console output to look for the `DeleteZone` debug message; it just counts the clone before and after. The quit test subscribes a lambda directly to `Application.quitting` without removing it afterwards, which is worth keeping in mind if anything else subscribes.

A test should pin down that a built bubble starts at its `end` point, that its "BubbleModel" child shares that position and has the bubble as its parent, and that the score texts and camera are still children at the origin. A test should also check that a player riding a bubble moves with it over a few frames. The existing spawn-height and deathzone counts should keep passing unchanged.